In the zone catalog edit form, pressing the save button closes the dialog with OK even when adding or modifying the zone fails. The error message appears, then the form closes anyway. The caller treats the zone as saved and the user loses what they typed. The form should close with OK only when the save actually succeeds. After a failure it should stay open so the user can correct the data and retry.

The save button handler runs Validar, then calls Agregar when Id_Num_Localidad is zero and the update routine otherwise. Each routine wraps its work in a try/catch and shows either a success message ("Zona generada." or "Zona modificada.") or handles the exception in its catch block. Neither routine tells the handler how it went. So the handler sets DialogResult to OK unconditionally, and on a modal form that closes it even after a caught exception.

I'll add a private bool field, Grabado. The handler resets it to false before dispatching, and each routine sets it to true right after its success message, at the end of the try block. The handler sets DialogResult to OK only when the flag is true. Changing the routines to return bool would also work, but a field touches fewer signatures and leaves the catch paths alone. Resetting the flag on every click matters because a later failed attempt must not close the form on the strength of an earlier success. A test should check both cases: after a forced failure in either path the dialog stays open with no OK result, and after a successful insert or update ShowDialog returns OK.